In the easy-settings gacha, each file in a group should keep its own random-position and duration settings when it is saved. Today the single-file editor can fall out of step with the chosen file when it is reset or loaded for another file, so saved triggers may not reflect what the user set for each file.

Both ResetField overloads in the single-file editor write the name straight into TextBoxFileName.Text: an empty string for a blank reset, and sfs.FileName when loading a SingleFileSetting. Everywhere else the editor is driven through its FileName property; the new gacha test assigns editor.FileName directly. The setter probably does more than fill the text box, such as updating stored state that other parts of the control read. If so, resetting through the text box bypasses it and leaves the editor inconsistent with the file just selected. Routing both resets through FileName keeps one path for the name. Resets still happen with IsReseting set to true, so any change handlers that check that flag behave as before.

The trigger builder also has to change. It should take the random-position flag from each file rather than from gacha.SingleFile. The test should add a file, set duration 7 and random position on it, and add another file, which clears the selection and disables the editor. After saving, it should check that the first file's trigger has RandomX and a 7000 ms duration.